When the company information form is opened in read-only mode to view the user activity log, the window title stays unset and the fields stay empty. The read-only view should show the same title as the other modes and display the selected company's data.

The read-only constructor sets `_frmText`, calls `InitializeComponent`, stores `pCompany` in `_clsCompany`, disables `BtnAccept` and focuses `txtWorkShopNo`. It never applies `_frmText` to `Text` and never fills the controls from the company. The remark on `LoadDataAsync` confirms that only the edit constructor goes through the path that sets the title. So the read-only form opens untitled and blank.

I can set `Text = _frmText.GetTranslate()` and call `FillForm()` right after `_clsCompany` is assigned. That fills the controls from the object passed in, with no async reload by id, which suits a log snapshot. I call it before disabling the button and setting focus. I still need to check that `FillForm` copes with a null company and does not itself enable `BtnAccept`. The summary on `LoadDataAsync` needs rewording to match. A test should open the read-only form and check that the translated title appears and `txtWorkShopNo` holds the company's value.